When a job part carries its own gap (the CSV's gap column), nesting spaces copies by that gap, but the collision warnings and the free-space obstacles still use the configuration's gap. Correctly nested parts can be flagged as colliding, or real encroachments missed. Separately, stepping a placed part repeats it by a wrong distance once it sits away from the origin. Both should respect the part's actual size and gap.

Right now `RecomputeCollisions` and the obstacle setup for free-space search both grow each child by `Tech.NestOutline.HalfBridgeOutline`. That outline is built from the configuration's gap and ignores `PartGap` on the job part. I want each placement to report its own half-gap outline. It should use the job part's `PartGap` when that is positive, built as a fresh `NestOutline` over the original plines, and otherwise fall back to the tech outline. Both callers then go through that one place. To find the job part, the placement has to reach its layout's pattern. So in nesting, `RecomputeCollisions` has to run after the `NestPattern` is created, not before. Otherwise the lookup probably finds no pattern and silently falls back to the configuration gap. A test should nest with a gap of 1 and check that the copies sit exactly 1 apart with no collisions. It should then move one copy 0.5 closer and check that a collision is reported.

The stepper problem sits in the NFP computation. For each moving path it adds the fixed path `a` untouched alongside the Minkowski sums. Those sums are expressed relative to the moving part's first vertex, so `a` only lines up when the part is near the origin. Far from the origin, the stray copy of `a` inflates the union and the step values. I will translate `a` by the negated first vertex instead. A test should compare a laid-out child with a placement at (500, 500) and expect identical steps of 104 and 54 in both directions.